The table map tile control no longer builds against the shared table status enum. It still refers to the old status names Free, GroupAndFinish, GroupWaiting, Joining, NeedPay and Occupy. The rest of the app now uses Empty, PreSettled, TobePlaced, TobeOperate, TobeSettled and InUse, plus a cooking status. Each tile should keep its familiar look under the current names. A free table should still look white with black text. A table waiting to be settled should still show its amount large and bold. A new tile should start in the empty state.

UITableItem keeps a Colors dictionary keyed by GlobalEnumVars.TableStatus. The constructor fills it with one TableColors entry per status. The paint handler picks the tile's colours from it. When the status is NeedPay, the handler also draws Money in an 18pt bold 微软雅黑 font at (20, 48). The tableStatus field starts as Free. The status enum now has the newer members Empty, TobeOperate, TobeSettled, InUse and so on, and the neighbouring screens already use them: the open-table click handler tests for Empty and marks the pick TobeOperate. So this control is the piece still on the old vocabulary, and it has to move over.

I want to carry the existing colours across by meaning, not invent new ones. The old Free palette is white, light grey and black text, and it becomes Empty's, since Empty is now what "free to open" means elsewhere. GroupAndFinish becomes PreSettled. GroupWaiting becomes TobePlaced. Joining becomes TobeOperate, which keeps the blue that matches how the table picker marks a table in progress. NeedPay becomes TobeSettled, and Occupy becomes InUse. GroupCooking keeps its blue entry under the same name; the library enum is gaining that member as value 8, after InUse = 7.

Empty needs care. The constructor already adds an Empty entry with the dark palette, and the comment warns that Dictionary.Add throws on a duplicate key. A second Add for Empty would fail at construction time, and with it every tile on the map. I can either delete the dark entry or write the white palette through the indexer. The indexer replaces the value and cannot throw, so the earlier dark Empty entry is simply overwritten and the tile ends up white. The class comment already says entries may be replaced at runtime, so assigning through the indexer fits how the dictionary is meant to be used.

The default for tableStatus moves from Free to Empty. A tile painted before anyone sets a status then finds an entry and gets the free-table look. The paint condition for the large money text moves from NeedPay to TobeSettled, so the settle-pending tile keeps its emphasis. The code shows a lookup into Colors, and how it behaves on a missing key still needs a look. If the enum has members with no entry here, such as whatever the picker's old Processing became or other statuses, a tile in that state could fail to paint. I should check every TableStatus member the server or other screens can assign against the entries built in this constructor.

Other code has to agree. Anything that parses a numeric status into TableStatus depends on the numbers behind the new names matching what is stored. That mapping lives in the enum and the data, not here, and it probably needs confirming. The same rename pass touches payment, balance and food-group enums in other screens, so the whole project has to compile together, not just this control.

A test should construct UITableItem and confirm the constructor does not throw. It should check that Colors has an entry for each status the map uses, including the default Empty. Colors[Empty] should come out with the white back colour and black fore colour, not the dark palette. Finally, a TobeSettled tile should draw Money in the bold 18pt font, and tiles in other statuses should not.